In the settings window, the eight event-memory priority filter check boxes can show the wrong captions. If the language file has no text for one of them, the box shows the report-pages group caption instead of its own placeholder. Even the built-in placeholders all read "?_Prio1", so a missing translation leaves eight boxes that look the same. Users then cannot tell which box filters which priority. Each box should always show its own caption, or a distinct placeholder ("?_Prio1" to "?_Prio8") when no translation exists. The file's unused imports should also be cleaned up.

Right now the language-loading block fills nearly every caption the same way. It calls xmlTextaccess.GetLanguageNode with the section "SettingsGUIclass", an ID, and the field's own current value as the third argument. That third argument is probably the fallback returned when the ID is missing. TextStrCBEOL, TextStrCBScaling, TextStrGBReportEventCustomize and the rest all follow that pattern.

The eight priority captions, TextStrCBPrio1 through TextStrCBPrio8 (IDs ID_000081 to ID_000088), break it. Each one passes TextStrGBoxReportPages as the fallback, and a comment even points this out. So when any of those IDs is missing, the priority check box takes the report-pages group box text. The defaults set in the initializer make it worse: Prio2 through Prio8 are all "?_Prio1". Even if the fallback were right, the eight boxes would still look identical. That is two separate mistakes with the same visible result.

The fix is to pass each field as its own fallback, matching every other caption in the method, and drop the misleading comment. In the initializer, Prio2 through Prio8 get "?_Prio2" through "?_Prio8"; Prio1 keeps "?_Prio1". I could gather the eight fields into an array and load them in a loop over the ID numbers. The class, though, holds them as separate string fields, and the surrounding code is a flat list of one-line assignments. Keeping that shape makes the block easy to scan and compare, and the lines now show an obvious one-to-one pairing of field, ID and default. A loop would add indexing for no real gain.

For edge cases, when the language file does contain ID_000081 to ID_000088, nothing should change, because the fallback is not used. The fix only matters for missing entries. It relies on the defaults being set before this method runs. That seems likely, since every other line depends on the same order, but I still need to check when the initializer is called relative to the language load. TextStrGBoxReportPages itself is only read at these lines and not written, so its own caption is unaffected.

I am also removing the unused imports from this file: the Imaging and ImageDescriptor namespaces, the GUIHelper and ToolTips helpers, Graphic2D and the 3D-text namespace, the diagnosis-manager namespaces, IO.Files, GeneralDataSpeech.Configuration and the FileStaff utilities. Only System, System.Windows.Forms, ApplicationInformation and IO.XML stay. I need to confirm that nothing else in the file uses a type from the removed namespaces, so a successful build is the real check. The same cleanup applies in the companion files, where Language, Properties, TransmissionObjects and WinFormsEx imports go. Those files also gain a partial class that declares the fields this method assigns, plus a small entry point that runs SettingsGUI.

A test should load the captions with a language source that lacks ID_000081 through ID_000088. It should check that the eight priority captions come out as "?_Prio1" to "?_Prio8", all different, and none equal to TextStrGBoxReportPages. A second case should provide those IDs and check that each field gets its own language text. A third check should confirm the report-pages group caption is unchanged in both cases.